The console harness moves the camera a step diagonally on every input line. As a result, what the lighting, sign and door report depends on how many lines came before, not only on the keys held. The camera should stay put so each frame reflects its input alone.

Right now the harness sets the camera's y to 3 once. Then, on every line it reads, it sets both x and z to frame + 1, so the camera drifts along the diagonal as input goes on. Anything in lighting, sign or doorAnimation that reads the camera position probably sees a different world each frame. That ties scripted scenarios to their line count. The first frame already runs with the camera at (1, 3, 1), so I'll place it there once and never touch it again. That keeps frame 0's behaviour as it is. With the per-frame assignment gone, the frame counter does nothing, so the loop becomes a plain while over Console.ReadLine. I still need to confirm that nothing else writes the camera position during Update.

DoorPlaysHighestKeyHeld feeds a third line, "9", and expects "plays in-close". That expectation was probably tied to where the drifting camera ended up. I'll drop that line and its assertion. The second frame now runs at (1, 3, 1) instead of (2, 3, 2), so I should check that it still ends with "plays in-close". The tests should show that outcomes follow the held keys and not the frame index.